Filter settings saved on a machine whose locale uses a comma as the decimal separator, such as German, do not load back correctly on a machine with a different locale. A speed of 2.5 gets written as "2,5". Saved takes should keep their filter values wherever they are opened.

The serializer writes primitive fields and simplefield lines using the default ToString behaviour, via StringBuilder.Append or obj.ToString(). Both follow CurrentCulture, so under de-DE a float comes out as "2,5". On load, Convert.ChangeType parses with the current culture too. A file moved between locales then either fails to convert, which gets logged and leaves the field at its default, or it parses to a wrong number. I could try to detect the separator when reading, but that is fragile. Fixing the format to InvariantCulture in both directions is simpler, so I write with Convert.ToString(value, InvariantCulture) and read with the ChangeType overload that takes a provider. Enums still go through Enum.Parse, and their names do not depend on culture.

The test should save a take with a JointLimitFilter whose adaptSpeed is 2.5 under de-DE. It then switches to InvariantCulture and loads the metafile through StoreRecMetaFile, and asserts the value comes back as 2.5. The original culture is restored in a finally block so other tests are not affected.